The report tables all hard-code the same header/stripe colour "#d8e7ee" and repeat the same column widths (bib, rank, points, district/birthdate and others) as bare numbers in each report. That makes the look inconsistent and tedious to adjust, because changing one width or the colour means hunting through every report. The goal is for all reports, the vertical judge protocol among them, to draw these from one shared definition so they stay uniform and can be changed in one place.

Right now the vertical judge protocol report passes the literal "#d8e7ee" as rowEvenColor to TableHelpers.CreateTableBuilder. It uses the same literal again as the background for the header-style cells in each competitor block: the leading bordered cell, the spacer cells and the JUMP title cells in the loop of four, and the SemiBold label cells further down. Its first column is a bare Const(30f), which is the bib column. Other reports such as JudgeProtocolReport, JudgeListReport, ClubReport and NationReport use the same 30 for bib, and several use 25 for rank.

I'm adding named members to TableHelpers, next to the existing SeedWidth and FisWidth, and switching every report over to them. This way the widths and the colour are defined once, rather than a separate copy per report that could drift. In this file that means HeaderColor everywhere the literal appeared and BibWidth for the first column. The 15f column and the per-jump columns are specific to this layout, so I leave them as they are. I also replace some one-off numbers, such as the licence and points widths, with names, not only values that really are shared. The values have to match the old literals exactly so that rendering stays the same.

While I'm here, GetCompetitorJumps is followed by Select(x => x as Jump). That cast looks redundant, probably because the method already yields Jump, so I drop it. It needs a check that the element type and the padding loop that fills the list up to four still compile. A sensible test renders a report before and after and compares the output, since nothing visible should change.